Orders in the list and in the order window's title are labelled with a code built from the numeric id, such as SG-000042, even when the order has its own stored protocol. They should show the order's real protocol, so staff can match it to what customers and the cloud quote. Orders without a stored protocol should keep the padded-id label.

Right now CachedOrder.ToString formats the label as "SG-" plus the id padded to six digits, and the OrderWindow title builds the same string on its own. So the stored protocol never appears, and the formatting rule lives in two places. I want both the list entry and the title to read from one Protocol value on the order. It probably returns the stored protocol when there is one and falls back to the padded SG- form otherwise. That matches the window's comment, and it means the fallback rule can't drift between the list and the title. I still need to check how Protocol reads the protocol out of Data, and what it does when the field is missing or empty.

The rest of ToString stays as it is: customer, translated status, the pending suffix and the review suffix. Tests should pin two cases. With a stored protocol, ToString starts with that protocol, and the window title shows it right after "DRADAZO · ". Without one, they fall back to SG-000042 for id 42.